Copying the financial plan into another year loses money. If the target year's rows were written before items A3, A4, B3 to B5, C5 and E existed, for example in a new database or after a copy from the 2018 screen, those amounts are silently dropped. The user still sees "Środki finansowe zostały skopiowane!", but the plan in the database is incomplete. Copying to a year the screen cannot display, such as 2019 from the 2018 screen, must also not fail after the copy is done. Every item's amount should reach the target year.

The copy handler writes the target year with one UPDATE per item, keyed on pla_rok and pla_rodzaj. An UPDATE for an item that has no row matches nothing and raises no error. So when the target year's rows came from a time before A3, A4, B3 to B5, C5 and E, those amounts vanish while the success message still appears. The save path elsewhere has the same gap and is being closed the same way, so the two should stay consistent.

I don't want to rewrite the copy as delete-then-insert or move it to a separate insert branch. The existing UPDATEs are correct for rows that are present. Instead, after the updates I loop over the fourteen text boxes (txt1_/txt2_ for A3, A4, B3, B4, B5, C5 and E) and issue an INSERT IGNORE for each. A row that exists is ignored and keeps the value the UPDATE just gave it. A missing row is created. This only works if plan has a unique key on year and item kind, which I still need to check in the schema. The item code comes from the box name: the digit at position 3 plus everything from position 5, so txt1_A3 becomes 1A3. The amount, year and code go in as parameters. The decimal comma is swapped for a dot, as in the UPDATEs. E is included here, unlike on the save path, because the copy has no separate E insert.

The last line sets dtpRok to the target year. If the target is later than dtpRok.MaxDate, that assignment would throw after the data has already been written. So I only switch the year when the target is within range; otherwise the screen stays where it is. Tests should cover three cases. First, copying into a year whose rows lack these items creates all fourteen with the typed amounts. Second, copying into a complete year leaves exactly one row per item, holding the new value. Third, copying past MaxDate finishes without an exception and leaves dtpRok unchanged.